The scene setup is one long method that builds the core managers, the player, cameras and canvas, and it offers no clean place to add whole feature areas. Hazards and bosses, the end-of-run menus, and character and social features each need to hang objects on the player, the chaser, the canvas and its UI hider, and to register pooled prefabs. Right now the pooled prefab list is handed to the component manager before anything else can add to it. Each area should be able to extend the scene in its own file, and its pooled prefabs should still be registered.

Today the build method creates a hidden prefabs object, fills a `poolables` list through `Prefabs.Core`, and then adds `ComponentManager` with a configure callback that sets `manager.Prefabs = poolables.ToArray()`. That array is a snapshot taken at that moment, so any poolable added later, such as one from a feature area built after the canvas, would never reach the manager. After that the method builds the tile, world and input managers, then the player, the cameras and the canvas. `Canvas` creates the `UIHider` child but returns nothing, so other code has no handle on it.

I plan to keep the reference that `SceneBuilder.Add<ComponentManager>(pool)` returns and assign `Prefabs` only at the end, just before `scene.Activate()`, after every area has had its turn. I will collect the handles the areas need in a small `SceneParts` object: the scene builder, the prefabs root, the poolables list, the player, the chaser, the canvas, and the hider, which `Canvas` will now return. Cameras still run before the canvas, as they do now. I will use static partial void methods, `AddHazards`, `AddMenus` and `AddCharacters`, rather than one larger method or a registry, because each area can then live in its own file of the same class. A partial method with no body is dropped by the compiler along with its calls, so the scene builds as before until an area supplies one. This needs the containing class to be declared partial, and I still need to check that declaration. Partial void methods also cannot return values or take out parameters, which is why the areas share one mutable parts object.

Edge cases follow from the ordering. An area that adds a poolable must add it to `parts.Poolables` before the final `ToArray`, which holds for anything done inside the three hooks. Prefab templates should be parented under `parts.Prefabs`, which is inactive, so that they do not come alive in the scene. Hooks run in a fixed order (hazards, then menus, then characters), so one area can rely on objects another area made earlier.

A test should confirm that, with no area implementations, the built scene holds the same objects and the same `ComponentManager.Prefabs` contents as before. It should also check that a poolable added inside a hook shows up in `ComponentManager.Prefabs`, and that `parts.Hider` is the `UIHider` child of the canvas.